The touch steering wheel script works, but its code is hard to read and maintain. Local variables have meaningless names like num and num2. The radians-to-degrees factor is a bare magic number. Casts to float are sprinkled where nothing needs converting, and hit structs are built and then thrown away. I want the steering angle accumulation and the touch lookup cleaned up so the next person can follow the math and trust it. Wheel behaviour must stay exactly the same: same angles, same seam handling, same clamping, and the same touch chosen.

RotateWheelIfTouched asks isGameObjectTouched whether any touch ray hits an object with this component's name. If one does, and the hit lies more than 0.02 units from the hub, it works out the angle of the hit point around the wheel centre with Atan2. It converts that angle to degrees with the literal 57.29578f. On the first contact it only stores firstAngle and previousAngle. After that it adds the change in angle to angleSum. A jump larger than 300 degrees counts as a crossing of the 0/360 seam and is corrected by 360. The sum is then clamped to plus or minus MAX_ROTATION. The logic is sound, but a local named num, the bare constant and the repeated (float) casts bury it.

Nothing here is broken at runtime. The need is purely legibility. The conversion constant is what Unity already exposes as Mathf.Rad2Deg, so naming it says what the multiplication is for and gives the same degrees. I'll rename num to angle, because that is what it holds: the current hit angle normalised into 0 to 360. I'll drop the (float) casts on previousAngle, MAX_ROTATION and the Mathf.Abs argument. previousAngle is probably already a float, since it is assigned from float expressions, and the subtraction inside Abs is float arithmetic anyway. I still need to check the declared types of previousAngle and MAX_ROTATION near the top of the class. If MAX_ROTATION turned out to be an int, the call would still pick the float overload of Clamp because angleSum is a float. The result would be the same either way.

In RotateWheelIfTouched the RaycastHit is created empty before the if and only read inside it. Declaring it where infos.hitInfo is assigned is tighter and changes nothing. The same goes for isGameObjectTouched and checkTouch. Physics.Raycast with an out parameter always assigns the hit, so initialising it with new RaycastHit() beforehand is wasted. A plain declaration is enough.

In isGameObjectTouched I'll rename the loop counter to i. I'll pass the screen point straight from touch.position instead of going through a temporary. When a match is found, I'll return new TouchInfos built from the touch already held in the local, instead of indexing Input.touches a second time. Both refer to the same element of the same frame's touches, so the TouchInfos carries the same data. The miss path just returns new TouchInfos(false) directly. I'm keeping the while loop rather than switching to foreach. Renames and dead-initialiser removal are easy to review, and reshaping the loop adds risk for no gain. checkTouch gets the same counter rename and declaration change, and its behaviour stays as it is in this pass.

The edge cases to keep exactly as they are are the seam arithmetic and the first-touch branch. 350 to 10 must still add 20, and 10 to 350 must still subtract 20. The firstAngle == 0f sentinel must still treat a touch at exactly zero degrees as "not started", as it does today. I'm leaving the 0.02 hub threshold and the 300 degree seam limit untouched. I'll also keep the explanatory comments beside the code they describe.

A test should drive a sequence of hit points around the hub and compare angleSum against hand-computed values. It should cover a forward and a backward seam crossing, a run that saturates at both clamp limits, and a touch inside the 0.02 radius that leaves the sum unchanged. For the touch lookup, it should check that the first touch whose nearest hit has the object's name is the one returned, and that a miss reports isTouched as false.